The import screen gates its enterprise and Gestionale buttons on the wrong settings: the AbaAziendale print folder and the Fatturazione connection. Those buttons should enable when the AbacoUI and Gestionale connections are configured, and clicking them should open the corresponding invoice lists.

In frmImportIniziale, the load reads three per-user settings with a "" default. cmbImportMAA is enabled when AbaAziendale/CartellaStampe is non-empty. cmbImportMAG is enabled when the Fatturazione connection is non-empty. The enterprise import actually depends on the AbacoUI connection, not a print folder, and the Gestionale import depends on the Gestionale connection. So I switch the two GetSetting calls to AbacoUI/Costanti/Connessione and Gestionale/Costanti/Connessione. I leave the Len(...) > 0 checks and the Parcellazione read as they are, and I fix the comments so they describe the new gating.

The existing test in AziendeTests, ImportaAbilitaIPulsantiSecondoISettaggi, asserts the old keys, so I drop it. In its place goes a test in ImportazioniTests. With both connections empty, neither button is enabled. After both programs are configured, clicking cmbImportMAG and cmbImportMAA opens frmElencoFattureGestionale and frmElencoFattureAbaco, and each form's gvFatture has rows. Checking the dialogs and not only the Enabled flags shows that the new connection keys really reach the data.